In the payment-matching setter, the local value that caps the entered match amount has an opaque name, `tga`. That makes it hard to see at a glance that it is the largest amount that can be matched. It should get a self-explanatory name, with behaviour left exactly as it is.

After reloading PayFor, the setter computes the invoice balance as TotalPayForAmount minus TotalPaid. It takes the smaller of that balance and unmatchedAmount and stores the result in a local called tga. The entered value is then clamped against it with Math.Min, and a match is only created when the result is above zero. The comment next to it already describes the local as the smaller of the unmatched payment and the invoice balance. The name tga is unclear and conveys none of that.

I'll rename it to maxPayable, because it is the ceiling on what can be applied to this invoice from this payment. The local is only used in the next assignment to newValue, so nothing else in the file needs to change. The arithmetic, the clamping order and the zero-or-negative guard stay exactly as they are. The comment's example (500 unmatched, 300 balance, 1000 entered, result 300) should still hold unchanged.